Two problems with playing streaming-asset audio through Util. First, the volume argument that callers pass to the clip-playing helpers is ignored, so every clip plays at full volume. Second, when several clips are requested quickly on the same AudioSource, whichever download finishes last is heard, not the clip asked for most recently. Clips should play at the requested volume, and the most recent request per source should win.

Right now both PlayMyAudioClip overloads take a volume, but they call playAudioWithStreamingAssets with only the source and path. The callback then hard-codes source.volume = 1. Separately, every call fires an ObservableWWW.GetWWW request and subscribes without keeping the subscription. Each completion stops the source and assigns its own clip, so ordering depends on network and disk timing. The fix for volume is simple. I add a volume parameter defaulting to 1f so any other callers keep their behaviour. I thread it through from both PlayMyAudioClip calls and assign it in the callback.

For the ordering, I could tag each request with a counter and ignore stale results. Holding the IDisposable that Subscribe returns is cleaner, because disposing it cancels the pending download. I keep a static Dictionary from AudioSource to IDisposable. On each call I dispose any existing entry for that source and store the new subscription. Disposing an already-completed subscription should be harmless. Entries are never removed, so destroyed AudioSources stay as keys, which probably needs a look later. Requests on different sources stay independent. A test should fire two requests on one source where the first completes later, and confirm only the second clip plays. A second test should check that the passed volume ends up on source.volume.